In the search controls' Open() method, the list returned by GetSelectedActivityLogList() sits in a variable named rowHandlesList, yet it holds ActivityLog objects, not grid row handles. The name misleads anyone reading the method. It should describe what it holds, with no change in behavior.

Open() gets the selected ActivityLog entries through GetSelectedActivityLogList(). When there is at least one, it loops over them and adds each non-null ObjectId.Value to an IIdentifier list. The comment says entries without an ObjectId are skipped and that no event is raised when none remain. The local name rowHandlesList suggests integer row handles from the grid, which is probably an older shape of this code. A reader could easily assume the loop works on handles when it actually works on domain objects. Renaming it to activityLogList fixes that and matches the method that fills it.

This is a pure rename within the method. The Count check, the foreach and the null-ObjectId filter stay the same, so the behavior does not change. The variable is probably local to Open(), but I should still look for other uses before renaming. A search-control cleanup elsewhere in the same change drops redundant casts on compositeCondition. It is unrelated here. Existing behavior tests for Open() should still pass, including the case where every ObjectId is null and no event is raised. I don't need new tests beyond that.